The opcode-to-text routine builds the same "(L:R)" field notation from the field byte in three places: arithmetic, store and compare instructions. The duplication makes the notation easy to change in one branch and miss in another. I want it kept in one place, with the rendered text staying exactly as it is.

Today the decoder reads the code c and field f, then picks a mnemonic by range. In the ADD/SUB/MUL/DIV branch, the STJ/STZ store branch and the CMP branch, it repeats the same string.Format call over class_mix.get_field_l(f) and class_mix.get_field_r(f). I will compute that string once, as field_lr, right after the locals are declared, and have those three branches assign it to field. I could pull it into a separate helper method instead, but a local is enough because only this routine uses it. Computing it eagerly for every opcode is harmless, since it only formats two values taken from f.

The other branches keep whatever field handling they already have, and the empty-name fallback is left alone. Tests should confirm that ADD, a store, and CMPA through CMPX still show the same "(L:R)" text as before. At least one case should use a nondefault field so that L and R differ. This belongs with the parallel cleanup in the UI tests, where duplicated helpers are being inlined or shared.